The SQLAction enum is used under several spellings for the same two outcomes across the domain services. Some save methods use Add and Edit, some use INSERT and UPDATE, and one uses a misspelled Inset. Code that only wants to say "insert or update" has to know which spelling a given service picked. That makes the services harder to read, harder to search and easy to get wrong. The wanted outcome is that every save path refers to the insert and update cases in one consistent form, with behaviour unchanged.

In this file, the TDK config save and the TDK map save each start with an action of SQLAction.Add. When the incoming ID is non-empty, they look the row up, throw "未查询到当前记录" if it is missing, and switch the action to SQLAction.Edit. After copying the fields with EntityHandler.CopyObjToObj, they call Insert or Update depending on that action. The logic is fine. The problem is naming: other services express the same two states as INSERT and UPDATE, and the price formula save uses Inset. So the enum, or its callers, carry several spellings for one meaning.

I'm settling on Insert and Update because they match the DbContext.Insert and DbContext.Update calls they select between, and they read naturally. In this file, every Add becomes Insert and every Edit becomes Update, both in the initial assignment and in the later comparison. The branch structure, the lookup, the empty-MapID-always-inserts rule and the copy order stay exactly as they are. The article author, advert (including the per-image reset inside its loop), mailbox, bank account and price formula services get the same renaming. The enum definition itself will need to be reconciled to the single spelling, and I still need to check that no remaining caller uses an old name, or the build breaks. One advert query also moves from Language.en to Language.English, which likely comes from a similar enum cleanup and is worth checking against that enum.

Since this is meant to be behaviour-neutral, a test should confirm two things. First, saving with an empty ID inserts a new row. Second, saving with an existing ID updates that row and does not insert a duplicate. A missing ID should still raise the "not found" warning. For the advert images, a test should check that a new image after an existing one is still inserted, so the loop reset keeps working.